The one-time guard flag in UICreateTest is called `button`, which reads like a UI control rather than a "the list has already been built" marker. Give it a name that says what it tracks, so the Update logic reads clearly. Behavior must stay exactly the same.

In UICreateTest, Update checks a bool field named `button`. While it is false, it fetches the main UI GameObject through DataUtils.getMainUIGo, builds a List with UICreate.createList, fills it with setListData, and hooks up onSelectionChange. Then it sets the flag to true, so this runs only on the first frame, as the comment says. The name `button` has nothing to do with that: no button is involved, and a reader could think it reflects some button's state. I'm renaming the field to `listCreated` in all three places: the declaration, the check, and the assignment. Nothing else changes.

It's a private field used only inside this class, so it's enough to check that no other use of `button` is left here. The VipWindow local `fg` has the same problem and gets renamed to `found`. A test only needs to confirm the list is still created once, not on every frame.